The app test helpers repeat themselves. The helper that records what the app sends the gateway while it parses sentences swaps the gateway entry by hand, even though the shared process helper already does this capture. That shared helper only accepts a host command string, so code that has to run other work, such as feeding parser sentences, can't use it. Two tests also copy the same setup for an installed vendor navigation. I want one capture path that works for any work run on the app's side, and one shared vendor-navigation setup, with every test checking what it checks today.

Today `Replies` saves `SmdpBase.GatewayEntry`, puts in a lambda that formats each outgoing `SmdpOutMessage` as type plus body into a list, parses each sentence through `SmdpParser.This`, and restores the entry in a `finally`. `AppProcess.SentBy` does the same save, swap and restore, but it only takes a command string and calls `Execute` on it. So `Replies` can't reuse it and keeps its own copy. I'll change `SentBy` to take an `Action` and run it between the swap and the restore. The two current callers, the screen test that taps YES and `RouteStatusesSentBy`, will pass a lambda that calls `AppProcess.Execute`. `Replies` will then become one call with the parse loop as the action and the same type-plus-body reader. Keeping a string overload as well would leave two shapes of the same helper, and there are only two callers to update.

One behavioural difference needs care. `SentBy`'s capture lambda also forwards each message to the previous entry, while `Replies`'s version only recorded it. After this change, sentences parsed in `Replies` will also reach whatever gateway entry was installed before. That is probably harmless, or closer to what really happens, but I still need to check what the default entry does when it is called outside a running `AppProcess`. The restore in `finally` stays, so a parse that throws still leaves the entry as it was.

The vendor-navigation setup creates `sdcard/CyradexNavigation/Maps` and writes `com.cyradex.fleet` into `system/packages.txt`. It appears word for word in the start-up request test and the exit test. I'll move it into a static `WithVendorNavigation` method and pass it to `AppProcess` as a method group. No new tests are needed. The existing reply tests, the route-status tests and the YES-tap assertions must keep passing unchanged, and that shows the capture still records the same messages in the same order.